When an administrator opens a brand manager in BrandManagers.aspx, ticks two price lists of the same brand in the dialog and presses OK, the manager should end up linked to that brand exactly once. Today nothing guards this. If saving ever records one brand link per granted list, the manager gets duplicate brand rows, and later lookups or revokes on that manager and brand can misbehave. I want a regression test that fixes this expectation in place, so that the page's save path always leaves a single link per brand, however many of its lists are granted together.

The page's OK button saves through `PutChangedPriceLists(manager)` on `velsaVex.DIM.BrandManagers`. It reads the parent user from `Session["_ParentUserId"]` and the dialog's choices from `Session["_ModelListListinoManager" + SessionGuid.Value]` as a list of `ListinoWithGrantRevoke`, and it returns a bool. From the grants it probably writes price-list rights and brand links (`BrandManagement` rows) for the manager. The risk is a loop over the granted lists that adds a `BrandManagement` for each list's brand without checking whether it already added one in the same pass or whether one already exists. Two lists of one brand would then give two rows. I still need to read that method to confirm how it dedupes, but the test should pin down the outcome regardless.

I want to drive the real method rather than re-implement its logic in the test, because the bug, if any, lives in how the page turns dialog state into rows. So I build a minimal `HttpContext` with an in-process session, set it as `HttpContext.Current`, and construct the page directly. `SessionGuid` is a non-public field, normally a hidden field populated from markup. I set it by reflection to a `HiddenField` with a fixed value so the session key resolves. The fixture has an active `BrandManagerAdministrator`, a `BrandManager` whose `Parent` is that administrator, one brand the administrator manages through a `BrandManagement`, and two active price lists ("Base", "Promo") of that brand. I turn validation off on save so I don't have to fill every required column.

The assertion is on the database afterwards. I count `BrandManagements` where `RifManager_Id` is the manager and `RifBrand_Id` is the brand, and expect 1. I also assert that `PutChangedPriceLists` returns true, so a failed save can't pass as "one link" by accident. I clear `HttpContext.Current` before leaving so later tests don't inherit the fake context. The work runs through `pages.Call`, like the neighbouring tests, which probably executes it where the web project's configuration and database are reachable. The static helper returns an int so the result crosses that boundary cleanly.

Edge cases I'm aware of: the administrator's own link must not be counted, and the filter on manager id handles that. A revoke in the same list is a different scenario, and I leave it out so this test stays about one thing. Only the test file changes. If the test shows duplicates, the fix belongs in the page's save path, as a separate step.